In the HUD code that maps a panel point to screen coordinates, the intermediate values are named `pixelX` and `bottomRowsY`. Neither holds pixels or rows. Both are fractions of screen size. Readers can take them for pixel values and mis-scale them, so the names should say what the values are.

Right now the method works out `delta = panelPoint - origin` and solves it against the `horizontal` and `vertical` vectors with Cramer's rule, dividing by `determinant`. The nearby comment already says that a and b are fractions of screen width and height. The code then multiplies `pixelX` by `Screen.width` and `bottomRowsY` by `Screen.height`, which only makes sense if both values are fractions. The names say the opposite: "pixel" for a fraction, and "rows" for a height fraction measured from the bottom.

I'll rename them to `widthFraction` and `heightFractionFromBottom`. The "from bottom" part keeps the reason for the later flip (`Screen.height - yBottomOrigin`) visible. I'm keeping the math, the multiplication and the flip exactly as they are. Keeping the comment's a/b letters as names was an option, but they carry less meaning.

Behaviour doesn't change, so tests need nothing new. Any existing test mapping a known panel point should give the same screen coordinates, for example the comment's case of height 1080 with b = 0.25 giving y = 810.